When a position update arrives for a bus, the local avatar gets snapped to it as long as the avatar is riding any bus. Only an update for the bus the avatar is actually on should move the avatar. Otherwise players jump or teleport when other buses report positions.

In cnBusContainer, the loop over `member` casts each entry to a cnBusMoveController. For each one, the check is that cnAvatarThirdPersonMove exists, that its enCol exists, that enCol.currentBus is non-null, and that the controller's iD equals data.iT_ID. When all of that holds, it converts the server coordinates with CoordUtil.ServerToClient and goes on to use the position. The trouble is that "currentBus is non-null" only says the avatar is on some bus. It does not say the avatar is on the bus this update is for. So an update for bus A can drive the avatar while the avatar is actually riding bus B.

The smallest fix is to also require that enCol.currentBus is the same object as cnBusMoveController2. I keep the iD match as well, so both identity and ID must agree. I put the reference comparison after the null checks, which means the existing short-circuit order still guards against null. I am not changing the rest of the block.

A test should put the avatar on one bus, send an update carrying another bus's iT_ID, and confirm the avatar does not move. It should also confirm that an update for the avatar's own bus still moves it.